When the lattice beam's bottom chord is a curved (bent) beam, the set-out members (verticals and diagonals) should end on the arc's outer face, not on a straight-box approximation. We need a test model with a curved bottom chord and a test that pins down where those members now start.

Axis.IntersectWithBeam treats every beam as a straight box from StartPoint to EndPoint. For a bent chord, that box is the chord between the arc's ends, so members would stop on the wrong surface. The companion work adds a `bent` line to the model reader, a BentBeam branch, and a cylinder intersection against radius ± half the in-plane section size. Here I add the test side. It loads a new model, lattice-beam-curved-bottom.model, and checks two of the joint's input objects by their string form. The arc's centre is at (4500,-20000) and the outer face radius is 20500 + 50. That gives y = sqrt(20550² − 4000²) − 20000 ≈ 156.9 at x 500, and 543.9 at x 5000. The top stays at 1450.

Checking two members, one near the end and one in the middle, catches a wrong radius or a wrong choice of root. The indices 2 and 5 assume the input objects keep their order, and the model file still has to be written to match.